Every test class's constructor repeats its own copy of the setup that starts the local game server and resets game state, and each copy resets a different subset of singletons. State left behind by one test can therefore leak into the next. All test classes should start from the same fully reset game state.

Right now the BattleTests constructor calls TestEnv.Init, starts a GameServer.Server under the data path's "server" folder, and points Config.SERVER_URL at it. It then clears Account, the nation fields, attackContext and Definations.inited, clears LoadingManager's private static "showing" flag through reflection, and registers the scenes. StartTests, DialogsTests, HomeTests, SettingsTests, ServerTests and DefsTests each have a similar block, but each resets a different subset. Only some of them clear SocialManager, MsgManager or MissionContainerManager's private instance. So a leftover loading flag or stale manager from an earlier class can break a later one, because the tests share static state and run serially.

I'll move the union of all these resets into one helper on TestEnv that returns the started server. Each constructor then just assigns that. Taking the union instead of a per-class minimum means every suite begins identically. DefsTests keeps its extra Unload call after the shared setup. The callers' now-unused System.IO and System.Reflection usings can go. A test should check that a suite passes no matter which suite ran before it.